Voice-over lines tied to a trigger only fire when the main player walks in. When the mirror twin reaches the spot instead, the line stays silent, even though the twin is playing the level too. Entering by either the player or the twin should play the line once.

Right now OnTriggerEnter2D in VoiceOverTrigger returns early unless the entering collider has a MainPlayer. A MirrorPlayer walking into the trigger is ignored, so a level solved through the twin misses its narration. I'll accept a collider carrying either MainPlayer or MirrorPlayer. I'll keep the single `played` flag, so whichever body arrives first uses the line up and the other can't replay it. The class summary also needs to mention the twin.

A related catch sits in VoiceOverCore.Play. It sets currentClip before the null check, so a line with no file wipes the current length to zero. That change belongs to VoiceOverCore, and the SoundTests assertion expecting 0 after a null clip has to go. The drift test should move the mirror, not the player, into the mind image and check that the line plays. It should then confirm the 3 s length survives the fileless start line that comes later.